Several API methods in the business layer build their result list by assigning a new list to objStudentList, and it is not declared in the method itself. So each call writes a shared member on the instance instead of a list private to that call, and a later call on the same object replaces the list an earlier call left behind. Each of these methods should build and return its own list so calls on one instance no longer interfere with each other. Response codes, messages and row mapping should stay exactly as they are.

In this file there are four methods. Each reads @Rcode and @Rmessage from the stored procedure's output parameters and then assigns a fresh List<BO.Student> to objStudentList. Nothing in the method declares that name, so it has to resolve to a member of the class, and the comments in related files describe it as inherited. Every call therefore overwrites instance state. Other code could read that member after one call and find it already replaced by a later call, and two overlapping calls on one instance could interleave writes to the same list. The methods only need the list long enough to fill it and put it into their response.

The smallest fix is to declare objStudentList as a local at the same spot, with the same type and initialiser. The local hides the member, so the rest of each method keeps working with no renames. I could delete the member or rename the local, but a rename touches far more lines, and the member probably has readers elsewhere that I still need to check. Shadowing keeps the change mechanical and easy to review. The mapping code stays the same, including the check that the dataset has exactly one table, and the response code and message are passed through untouched.

The same assignment appears in many sibling API classes, and objStudentList2 is one case of the same problem. I want to change all of them at once, so none of these methods write the shared list anymore. I also need to remove the comments that say the assignment replaces the instance's list, since they will be false afterwards. One method assigns the list twice, so the redeclared line has to be the first of the two. A test should call one method twice on the same instance and check that each response carries only its own rows, and that an earlier response's list is not altered by the later call.